When a resident's personality trait is supposed to go down, it goes up by the same amount instead. Decreases should lower the trait and never take it below 1, and the amount reported afterwards should match the real change.

In the else branch that updates ZyuminSeikakuNow[HumanZyumin[t]][A], the code subtracts C from the trait value, and it clamps against a floor of 1 by checking value − C. This branch is probably reached when C is negative, with the if branch handling increases. In that case, subtracting C raises the trait. The floor check also never fires the way it should. A value sitting at 1 can still move upward, and a real decrease is never applied.

I will make this branch add C, just as the increase path presumably does. The floor check becomes value + C < 1, and when it trips I set C to 1 − value. C is then the exact, non-positive amount needed to land on 1, so it stays in step with the applied change. The code just after this relies on that. Its comment says no bubble is shown when clamping leaves nothing to add. That comment probably refers to a C of zero, which now happens when the trait is already 1.

A test should check three cases. A negative C lowers the trait by |C|. A large negative C stops the trait at exactly 1 and leaves C equal to 1 − value. A trait already at 1 leaves C at zero.